Several tests wait for a file to appear by copying the same sleep-and-count polling loop, and the copies already differ in step size. Waiting should be written once, in one shared place, so every test waits the same way and new tests can reuse it.

Today StartTests waits for "/Angel_tem/6.bin" to exist with a length of 4096. It sleeps 200 ms per step and stops once the counter passes 60000. LinkTests has its own copy of the same pattern: it waits for the handed file to be non-empty, sleeps 100 ms per step and stops past 10000. Each copy keeps a separate counter and repeats the file check inside a Do Until condition. That is noise, and the two copies already disagree. The Sample module already holds the shared test helpers, so I'm putting a WaitUntil there. It takes the stop condition as a Func(Of Boolean) and a timeout in milliseconds. Each caller then states only what it waits for. I'm not doing a helper specific to files, because the two conditions differ: one needs an exact length of 4096, the other any length above 0. A lambda covers both.

The helper keeps the old bound, waited > timeout, so the cutoff stays where it was. It polls every 100 ms, which makes StartTests check twice as often, and that is harmless. WaitUntil returns nothing on timeout. As before, the file read that follows in LinkTests catches a missing file; the exit check in StartTests does not look at the file. The existing tests should pass as they are. Other test files probably have similar loops worth moving over, which still needs a look.